The game test suites each place bubble prefabs into a running round in their own way. GameTests has a private helper for it, while GameOverTests spells out the full Instantiate call with a position and identity rotation every time. This duplication lets the suites drift apart, for example on the default spawn height, and makes every new test suite copy the same boilerplate. Placing a prefab "as its spawner does" should be one shared step that any test can call. It should keep the same defaults and the same placement behaviour that the tests rely on today.

Right now GameTests has a private static Put(prefab, x = 0, y = 3). It instantiates the prefab at (x, y, 0) with Quaternion.identity and casts the result to GameObject. Almost every test calls it, some with only the prefab, some with an x offset, some with explicit x and y such as 16.2f near the wall or the bear's position. GameOverTests doesn't have it, so it calls Object.Instantiate directly at new Vector3(0, 3, 0). That is the same as Put's defaults, but written out by hand.

The cause is simply where the helper lives. Play is already the static facade the tests use for Start, Do, Find, Get and Text. Putting a prefab in the round is the same sort of operation, so it belongs there. Another option would be a shared base class for the test classes. But the tests already reach everything through Play's static calls, and a base class would bring in inheritance that nothing else in the suites uses.

So I'll move Put onto Play as a public static method. It keeps the same signature, the defaults x = 0 and y = 3, the doc comment, and the cast to GameObject. Inside Play I'll call UnityEngine.Object.Instantiate with the full name. That keeps the call unambiguous against System.Object in case Play's file imports System. Then each Put(...) in GameTests becomes Play.Put(...) with its arguments unchanged, and I drop the private helper. In GameOverTests the two raw Instantiate calls, for the pirate prefab and main_B's prefab_R, become Play.Put(prefab). Since both used (0, 3, 0), the defaults reproduce them exactly.

The edge cases are the callers that pass positions. Play.Put(prize, 0, 0) in the prize-band test, the 16.2f wall placements, and the bear-coordinate placement must still pass x and y in that order. I'm keeping the parameter order, so those stay put. The return value isn't used at any call site I'm touching, but returning the GameObject keeps the helper useful. I'll also leave Count as a private helper in GameTests, because only that class uses it.

Nearby, bubble prefabs in Scenes are assembled as Bubble(tag, texture) followed by a separate AddComponent for the kind's script. That pairing repeats for every kind, so I'll make Bubble generic over the component. The places that set fields, pang_B.miss and pang_pirate.textures, then fetch the component with GetComponent. This changes how the prefabs are built, not what components they carry or in what order the script follows move. In Host's scene dump I'll swap the LINQ Where for an in-loop skip of objects with neither a renderer nor a TextMesh, and drop the System.Linq import. Objects are still printed in the same order with the same filter.

Nothing here should change behaviour, so the existing tests are the check. TapsScoreByKind, RedCostsALife, the star, wall and bear tests, and the two GameOverTests cases should all pass unchanged, since each prefab lands at the same spot as before. It's worth confirming that GameOverTests' pirate and red-bubble cases still tap their targets at the default (0, 3). That shows the shared defaults really match the old hand-written position.